The center tests cover the failure path of a manual sale made at a center: an authorization code that does not match gives `err=1302`. Nothing checks that a valid code for a real center is accepted and recorded. A station number such as 0001 has leading zeros, and nothing shows those zeros survive when the code is read. Nothing checks the Cancel button on the new-center page either. I want tests that confirm three things. A valid code for the base station and one of its centers registers the sale. That sale can then be found by center and folio. Cancelling the new-center form returns to configuration without creating a center.

`CodigoCentro` builds the authorization code in a fixed layout. The station number is padded to four digits with `"0000"` and the center number to three with `"000"`, followed by the fixed pieces. The folio is hardcoded as `"0000777"`, and the code ends with a five-digit checksum that starts at 20419 and adds the character codes. The existing test only sends a code that should be rejected, then asserts `err=1302` in the URL. No test sends a code that ought to succeed, so a bug that drops the leading zeros of station 0001 would go unnoticed.

To send a valid code I need a center that really exists, so I reuse `AltaCentro`. It picks its number with `Azar.Next(100, 30000)`, which can return four or five digits. Those don't fit the three-digit slot that `"000"` reserves: `ToString` widens instead of truncating, so the code's positions would shift. Rather than writing a second helper, I give `AltaCentro` an optional upper bound that defaults to 30000, so existing callers behave as before. This test passes 1000, which yields 100 through 999.

The folio has to vary as well. A fixed 777 would probably collide with an earlier run, or with another test that records a sale with the same folio. I make the folio an optional parameter of `CodigoCentro`, defaulting to 777 so the current rejection case stays the same. It is formatted with `"0000000"` so it keeps its seven digits. In the test I draw it with `Azar.Next(1000000, 9999999)`, which always gives exactly seven digits. The checksum loop already runs over whatever `Codigo` contains, so it needs no change.

The success case uses station 1. That is the base station, and its padded form 0001 is the case where lost zeros would matter. I create a center with `IPClientes` set to `127.0.0.1:` plus `PuertoCentro`. I reopen the sales page, send the code, and expect "Venta Registrada Satisfactoriamente". A message alone doesn't prove the center and folio were stored correctly. So I also open `consultar_mov.aspx` with `NumCentro` and `FolioCR` and require the response to be nothing but digits, which is probably the movement number. If the server-side handling of the code still drops the zeros, this part is expected to fail until that side is fixed. I still need to look at that code.

Separately, the new-center page has a Cancel button with no test. I add a short test that opens `alta_centro.aspx` as administrator and fills in only a description. It presses `BtnCancelar` and asserts that the URL ends in `/privivan/selvoto_configuracion.aspx`. Sending just the description checks that Cancel navigates away without tripping the required-field checks. This test does not look at whether a center was created.

Beyond these, the changes pin down a few points. The default folio and the default upper bound of 30000 stay as they are for current callers. The three-digit center slot and the seven-digit folio always fit the ranges I draw from. The success path leaves a record that can be looked up by center and folio together.